Callers that only know an entity's type at runtime have no way to deserialize text into that type. The only helpers they can reach go through the IEntity path, so fields may not be read in the concrete entity's order. They need a runtime-type deserialize call.

Today the serializer only has generic entry points. The convenience overload that takes just the data calls Deserialize<IEntity> with a fresh EntityTextSerializerConfig and casts the result. Code that holds a Type instead of a compile-time T, such as framework code working from mappings, either cannot call the serializer or falls back to the IEntity instantiation. That loses the concrete entity's field order. I want a non-generic Deserialize(string, Type) that behaves exactly as if the caller had written the generic call with that type.

I look up the generic Deserialize that takes (string, EntityTextSerializerConfig), close it over objectType with MakeGenericMethod, and invoke it with a default config. This reuses the existing logic instead of duplicating it. The generic parameter is probably constrained to IEntity, as Serialize is, so a non-entity type should fail in MakeGenericMethod with an ArgumentException. Exceptions raised inside the call come back wrapped in TargetInvocationException, which callers should know about. A test should deserialize a concrete entity through the Type overload and compare it field by field with the generic call. It should also check what happens with a type that does not implement the entity interface.